The ad web view margin code casts `Screen.height` and `Screen.width` to int, but both are already ints, so the casts are redundant noise. Remove them from every place that sets web view margins, so the code reads cleanly and stays consistent.

In AdWebViewHeaderGame the top and right margins passed to `SetMargins` are computed as `(int)Screen.height - (int)Camera.main.WorldToScreenPoint(...).y` and the same pattern with `Screen.width`. In Unity, `Screen.height` and `Screen.width` are already int, so the outer cast does nothing. The cast on `WorldToScreenPoint(...)` is different: that returns a float vector component, so its truncation to int has to stay. Dropping only the screen-dimension casts leaves every margin value exactly as it is now.

The same pattern repeats in AdBottomWebView, AdView, AdWebViewMiddle (including the `Marginust` local) and AdWebViewIcon. I'll clean all of them together so they stay alike. In BarManager, `AdViewBottom_size` is already a `tk2dSprite`, so calling `GetComponent<tk2dSprite>()` on it again is redundant too. Nothing changes at runtime, so there's no new behaviour to test. A quick check that the margins and the bottom position come out the same as before is enough.